The ConfigHarvest code no longer builds against the current logging library. It uses level names such as NOTICE and WARN that the library's Level type no longer accepts. The log calls need to use the level names the library now exposes, so the project compiles again and messages keep a fitting severity.

Two calls in this file go through SingletonBase<Logger>.Instance.Log. One uses Level.NOTICE when the ApplicationConfigurationSettings table cannot be found. The other uses Level.WARN when the propagate task file does not exist. The logging Level set they were written against has probably been renamed, because related code in the same namespace is also moving to new names: error becomes ERROR and debug becomes VERBOSE. The simplest fix is to map each old name onto the closest current one and leave the message text and control flow alone. NOTICE becomes INFO, since a missing table is informational and the method still returns false afterwards. WARN becomes WARNING.

I shouldn't add an alias or compatibility shim for the old names. Callers elsewhere are being updated directly, so renaming at each call site stays consistent with them. Any other NOTICE or WARN uses in this file or in unseen files still need a search. A test should confirm that the project compiles. It should also check that a missing propagate task still logs at warning level and returns false.